The example game host gives the console no way to inspect a scene from a fixed viewpoint. The camera always sits behind the player, so it is hard to see what happens from the side or from far away. The console also has no way to tear down a test scene: the player, enemies, projectiles and walls it spawned stay alive, and the sound log keeps old entries. Users need a "camera" command that pins the view at a point or goes back to following with "camera follow". They also need a "watch player|EnemyN" command to choose what the HUD tracks, and a way to reset the world between runs.

Right now Wait steps the host loop frame by frame. On each frame where both the player and the camera exist, it puts the camera six units back along the aim direction and two units up from the player, then rotates it to look along the aim. No state can override that position. Walls are handed back to the caller and then forgotten, while enemies and projectiles sit in public lists. Because the host keeps no track of walls, there is nothing to destroy them with later.

For pinning, I'll keep a nullable Vector3 and expose a small setter that takes null to mean "follow again". In Wait, the pin wins over the computed follow position through a null-coalesce. The rotation still follows the aim, so a pinned camera keeps looking where the player aims, which is what I want. A separate mode enum would be heavier for no gain, since null already means follow. One edge case: the camera update still only runs while a player exists, so a pin has no effect without one.

For the reset I'll add a private wall list filled where walls are made. ClearWorld destroys the player and sets it to null, then destroys every live enemy, projectile and wall, skipping ones already gone. It clears all three lists, steps the host loop once so the destroys take effect, and then clears Util.SoundLog so the sounds from teardown don't leak into the next run. The console dispatch also needs the "camera" and "watch" cases. A test should check that a pinned camera stays put while the player moves, that follow mode resumes after null, and that after ClearWorld the lists and sound log are empty.